Mirroring or flipping a voxel model puts voxels one cell too far: the far edge is written past the model's bounds and the near edge is left empty. The mirror also reverses x as well as z, so it acts like a half turn. A mirror should reverse z only, a flip should reverse x only, and both should stay inside the model.

Today `Flipped` maps x to `dx - x` and `Mirrored` maps both x to `dx - x` and z to `dz - z`. For a source whose x runs from 0 to dx-1, x = 0 lands on dx, which is one past the last cell. The last cell lands on 1, so column 0 of the target is never set. The old comment admits the rotations already use `dx - x - 1`, so these two helpers simply disagree with them. `Mirrored` also reverses x, and combined with reversing z that is a 180° turn, not a mirror. I'll make `Flipped` reverse only x with `dx - x - 1`, and `Mirrored` reverse only z with `dz - z - 1`. That matches the rotation convention and keeps each helper to one axis.

Callers that chain `Mirrored` with a rotation or with `Flipped` may have been tuned to the old 180° behaviour. They probably need a look. Tests should pin several things on a small box with distinct values per cell. After a flip, x = 0 goes to dx-1 and y and z are unchanged. After a mirror, z = 0 goes to dz-1 and x is unchanged. Every target cell gets filled. Applying either helper twice gives back the source.